The legacy package installation executor no longer builds against the current shared framework and update-common APIs. Its component registration, signature requirements, process-execution options and registry root names all use forms that those libraries have since renamed or replaced, and the WiX bundle product code is still unwrapped as a nullable value. The executor removes older installs when a package changes type, so it has to keep working. It should register as a Windows-only component like the other executors, and the legacy uninstall behaviour for WiX bundles and IA packages should stay as it is today.

This executor only handles removing older installs when a package changes type. For WiX bundles it reads the uninstall string from the bundle's registry entry. For IA packages it appends fixed silent-removal switches to the arguments already stored there. For other packages it checks HKLM for a QuietUninstallString under the uninstall key named after the package id. In the bundle and IA branches it asks Execute for `ValidatedSignatures.MicrosoftOrError`, passes `executeAsync: false`, and reads the registry through `IRegistryProxy.Root.HKLM64` and `HKLM`. It registers with `[Component(Windows = true)]`. None of these names match the current libraries. The sibling executors and `LegacyPackageHandler` now use `[Component(os: "Windows", ...)]`, and `CameraFirmwarePackageInstallationExecutor` uses `IRegistryProxy.Root.LocalMachine`. So the job is to bring this file in line with them.

I'll map each old name to its current counterpart rather than wrap the old API in a local shim. A shim would hide the drift and leave this executor as the odd one out. The attribute becomes `os: "Windows"`. Both registry roots become `LocalMachine`. The Execute argument becomes `useShellExecute: false`. The signature requirement becomes `ValidatedSignatures.Authenticode`, the Authenticode flag the WiX bundle executor already combines with `GalrarelRSU`. `BundleProductCode` apparently no longer needs `!.Value`, probably because the type is no longer a nullable struct, so I'll pass it straight to `GetWixBundleUninstallString`. The `SoftwareUpdateCommon.Core.Utilities` import looks unused after this, so it goes.

Some of this is a rename and some of it may change meaning, so it needs checking. HKLM64 named the 64-bit registry view explicitly. I still need to look at whether `LocalMachine` opens the 64-bit view from this service. Otherwise uninstall entries written by 64-bit bundles could go missing. `useShellExecute` sounds like a different concept from `executeAsync`, so I'll check that false there still means a direct, awaited process launch. I also need to check that `Authenticode` is the right replacement for `MicrosoftOrError` for these uninstallers. The null-forgiving unwrap used to throw on a missing product code. I'll look at what `GetWixBundleUninstallString` does now if the code is empty.

Tests should pin down that the executor registers only on Windows, and that the bundle and IA uninstall paths call Execute with `Authenticode` and without shell execution. They should also check that both registry lookups go to `LocalMachine` with the same relative key and value names. Finally, a test should confirm that leftover-file cleanup still runs only after a successful uninstall result.